The banner code spells "banner" as "bunner" in several places. In the controller there is the `VersionBunner` field and a few locals. In the banner data class there is the public `url_bunner` field and its constructor parameter. Anyone who reads or searches the code for "banner" misses these, and the mixed spellings make the code look careless. The aim is one correct spelling everywhere, with banners still loading, caching and showing exactly as they do now.

Today `PixieBannerController` stores the chosen banner's version in `VersionBunner`. When it has banner data, it picks a random entry into `SelectIdBunner`/`DataBunner`. It then checks `CacheBanner.TakenFromCache` with `DataBunner.url_bunner`. On a hit it passes the cached texture to `mc_WindowBanner.SetBanner`. Otherwise it starts `LoadBanner`, which caches and shows the downloaded texture using the same version field. Nothing is broken in behaviour. The names are just misspelled, and `url_bunner` is a public field on `InputBannersData`, so the misspelling spreads to callers.

I will rename `VersionBunner`, the two locals, and the field and constructor parameter in `InputBannersData` to the "Banner" spelling. Only identifiers change; the logic stays the same. `url_bunner` is public, so anything else that reads it or builds `InputBannersData` by parameter name needs a look too. The place where this data is filled in probably matters most. If it is populated from JSON or another serializer that maps by field name, renaming the field could silently leave the URL empty. That needs checking before I settle on the new name. While in `WindowBanner`, I will also drop the redundant `textur` local in `PreparationForShowing` and use `texture2d` directly. The effect is the same.

There is little to test beyond the code compiling. It is still worth a run to confirm that a banner is picked and loaded on a cache miss. On a cache hit it should come from the cache with the same version string. The URL field must be filled from wherever the data comes from, so that `LoadBanner` never gets an empty URL.